The Getting Started page for the navigation view still uses the old TreeStyles member names: HostAndCluster, VMsAndTemplates and NetworksAndDVSwitches. TreeStyles now names these styles Physical, Virtual, Datastores and Networks, so this file no longer matches the enum or the other Getting Started views that are moving to it. The page should keep its current behaviour with the current names. It should start in the hosts-and-clusters style, load the matching HTML page for each style, and handle dvSwitch permissions only in the networking style.

This view holds mTreeStyle, which starts as HostAndCluster until OnFirstVimContext reads the real style from the navigation view. Its style switch maps HostAndCluster, VMsAndTemplates, Datastores and NetworksAndDVSwitches to the four LoadHtmlFor* methods. The permission code gathers the datacenter's network folder only when mTreeStyle is NetworksAndDVSwitches. The link handler sets TheNavView.TreeStyle back to HostAndCluster, and the TreeStyleChanged handler then loads the matching page. The sibling Getting Started views are moving to Physical, Virtual, Datastores, Networks and Categorized, so this file has to follow.

The fix is a rename, mapped one to one. HostAndCluster becomes Physical, VMsAndTemplates becomes Virtual, and NetworksAndDVSwitches becomes Networks. Datastores already matches and stays as it is. The rename has to cover the field initializer, the Datacenter permission check, the link-triggered style switch and every case in the switch. If I miss the permission check, the network folder lookup either fails to build or quietly stops running. I am not adding a default case or any mapping for Categorized. A style the switch doesn't list still loads no page, as it does today, and changing that is outside this task.

Other callers, such as the DevTools navView setup, are moving to the same names. Anything still using HostsAndVMs or the other old members will need a look once the enum settles. A test should check that each tree style loads the expected HTML method. It should also check that the network folder is fetched only when the style is Networks and the managed object is a Datacenter, and that the link handler sets the style to Physical.